Callers holding a prototype asset reference have to resolve it to the asset themselves before they can create an entity. There is also no way to list every live entity. I want both to be direct operations, so that gameplay code, replays and tools can spawn from references and walk all existing entities in a stable order.

Right now the entity class only has Create taking an EntityPrototype. So every caller holding an AssetRefEntityPrototype does its own FindAsset lookup on the id. I'll add an overload that resolves the asset with FindAsset<EntityPrototype>(prototype.Id) and forwards to the existing Create. A reference that resolves to nothing then behaves the same as passing that result to Create directly, so I need to check what Create does with a null prototype.

To enumerate entities, I'll walk _info from 0 up to _usedCount. I keep a slot only when its Ref.Version has EntityInfo.ACTIVE_BIT set, so destroyed slots that are waiting for reuse are skipped. The method fills a caller-supplied List instead of returning a new one, which avoids an allocation every frame. It clears the list first, so stale contents never leak through. Slot order is deterministic across peers, which matters for checksums.

A test should pin down several things. After creating three entities and destroying the middle one, only two refs come back, in slot order. A prefilled list is emptied before it is filled. Creating from a reference gives the same components as creating from the resolved prototype.